The analog loop display control tracks its two current loops through three parallel arrays: the gauge controls, the chart data points and the chart series. Every access uses a bare 0 or 1, so a reader has to remember which number means Loop 1 and which means Loop 2. That makes it easy to update the wrong gauge or bar, or to swap series. I want every slot referred to by a name that says which loop it belongs to. Visible behaviour must stay exactly as it is. This fits the wider cleanup of magic numbers across the app.

Today the constructor puts Analog1 into Controls[0] and Analog2 into Controls[1]. It creates _data[0] with category "LOOP1" and _data[1] with "LOOP2", and wraps each in its own _series entry. When a current reading arrives, the dispatched action writes LoopCurrent1 and LoopCurrent2, each rounded to three decimals, into _data[0] and _data[1]. It also writes LoopPercent1 and LoopPercent2 into the gauges' DisplayValue. ResetBarGraph adds _series[0] when IsLoop1Shown is set and _series[1] when IsLoop2Shown is set, each with its own palette entry. The configuration handler shows or collapses each gauge, sets its GaugeForeground, and sizes both gauges: OuterDiameter 50 and GaugeThickness 5 when TemperatureEnabled is on, 80 and 15 when it is off.

The problem is not a wrong result. It is that the meaning "this slot is Loop 1" lives only in the literal 0 across three arrays and twenty-eight call sites. Nothing ties Controls[0] to _data[0] to _series[0] except the convention. If someone edits one site and slips a 1 where a 0 belongs, the wrong gauge or bar moves and nothing flags it.

I'll introduce two index names, Loop1LineIndex and Loop2LineIndex, and route every access to Controls, _data and _series through them. I could instead drop the arrays and talk to Analog1 and Analog2 directly. I could also fold each loop's gauge, data and series into one per-loop object. Either is a bigger reshaping than this cleanup calls for. The comment in the constructor also says the controls need to be in an array, so I'd rather keep that structure. An enum like the ProtocolType one used for the protocol combo box is another option. Since these are plain array subscripts, integer constants avoid a cast at every site. I'll define them as private constants in the class. I should also check how the three arrays are sized, so the names and the array length don't drift apart.

The one hard constraint is that the constants must equal 0 and 1 in that order. That keeps Analog1, the "LOOP1" category and the Analog1 colours on the same slot as before. Series order in the chart model still follows the IsLoop1Shown and IsLoop2Shown checks, so the bar order doesn't change. The sizing block touches both gauges the same way, and it should stay symmetric.

This is part of a broader sweep against magic numbers. The strapping-table code loses its literal 200 in favour of the table's MaxEntries for the size check, the dirty-flag arrays and the refresh loop. The communication setup maps the protocol combo box indices through ProtocolType. The enum values there need a look against the combo box item order, because that mapping is only right if they line up. Beyond that I only need to search this file for any remaining bare 0 or 1 subscripts on these arrays.

Since behaviour should not change, a test should pin down the mapping rather than the names. Feeding a reading with distinct LoopCurrent1 and LoopCurrent2 should put the first value in the "LOOP1" data point and on Analog1, and the second on the "LOOP2" point and Analog2. Disabling Loop 1 in the configuration should collapse Analog1 and leave Analog2 visible. Toggling TemperatureEnabled should resize both gauges to the same values as before.